The list of payment types that put money into the till (1, 2, 16, 17, 18 and 20) is written out by hand at every place that decides whether to record a cash movement. These copies can drift apart, so sales and instalment receipts could treat the same payment type differently. There should be one shared definition that all of them use.

In the instalment-receipt code, the branch that calls movimentoCaixaAppService.Incluir for each installment tests fpg_tipopagamento against 1, 20, 17, 18, 16 and 2 in a long chain of ORs. The same six values appear elsewhere in a different order: the code that sets gerarEntrada uses another OR chain, and the fiscal-document code uses an array Contains. Today they happen to agree. Nothing ties them together, though, so adding or dropping a type in one place would quietly make a sale and a receipt disagree about the till balance. I'm putting a static predicate on MovimentoCaixaAppService, because it owns cash movements and is already referenced at all three call sites. A static method fits better than a shared array because the check takes an int and returns a bool, and the callers never need the list itself.

Behaviour should not change: the set stays {1, 2, 16, 17, 18, 20}, and cards (3, 4) and store credit still produce no movement. A test should check that the predicate returns true for exactly those six values and false for neighbours such as 3, 4, 15, 19 and 21.